The scrollbar thumb position in the list control's paint code carries a cast that does nothing, since the expression is already floating point. It makes the arithmetic look as if it needs a conversion it does not. The line should read plainly while drawing exactly the same thumb.

When painting the scrollbar, the code computes thumbHeight as a float with Math.Max(8f, ...). It then computes thumbTop by casting (bar.Height - thumbHeight) to float, scaling by miTopIndex, and dividing by (Items.Count - PageSize). Because thumbHeight is already a float, subtracting it from the int bar.Height already gives a float. The cast is redundant, and it suggests the expression would otherwise fall into integer math, which it would not.

I am dropping only that cast. Evaluation order stays the same: float subtraction, multiplication by miTopIndex, then division by the int difference, which is promoted to float. So thumbTop and the FillRectangle call get identical values. Nothing else in the drawing code depends on this change. A rendering check should confirm that the thumb lands at the same offset for the first, a middle and the last top index.